The project's code annotates members with JetBrains-style attributes such as [NotNull], [CanBeNull], [UsedImplicitly], [PublicAPI] and [NotifyPropertyChangedInvocator]. The local annotations file only declares the supporting flag enums, not the attributes themselves, so those usages have nothing to bind to and the build probably breaks. Please make the annotations file self-contained so that these attributes resolve with the usual constructor forms and targets, without adding an external package. Anything in that file that nothing uses should go, so it only holds what the code relies on.

The annotations file in the JetBrains.Annotations namespace holds three enums today: AssertionConditionType with IS_TRUE, IS_FALSE, IS_NULL and IS_NOT_NULL, the [Flags] enum ImplicitUseKindFlags, and ImplicitUseTargetFlags, which ends with WithMembers = Itself | Members. No attribute in the file consumes any of them. Code elsewhere that writes [NotNull] or [UsedImplicitly(...)] therefore has no type to resolve to. AssertionConditionType looks like a leftover for an assertion attribute that does not exist here. I still need to check that nothing else refers to it before I drop it.

I want to define the attributes locally rather than pull in the annotations package. The namespace is already here and the flag enums are already written, so the smallest consistent step is to finish the file. NotNullAttribute and CanBeNullAttribute get sealed empty bodies, targeting methods, parameters, properties, delegates, fields and events. PublicAPIAttribute targets everything, with Inherited = false so derived types are not implicitly marked. NotifyPropertyChangedInvocatorAttribute targets methods and has an optional ParameterName. UsedImplicitlyAttribute needs four constructors so that callers can pass no flags, only kind flags, only target flags, or both. The missing halves default to ImplicitUseKindFlags.Default and ImplicitUseTargetFlags.Default, so I must confirm that both enums really declare a Default member. Both values are exposed through get-only public properties with private setters.

Edge cases are few because the attributes carry no behaviour. The AttributeUsage targets matter, though. If existing code puts [NotNull] on a target the attribute does not allow, compilation fails, so I should probably scan current usages once the file compiles. The same applies to any call that passes a combined flag value such as WithMembers to UsedImplicitly. Removing AssertionConditionType only breaks something if code still names it, which the search will show.

For verification, the main check is that the whole solution builds with these attributes in use. A small reflection test could also pin things down. It would check that a member marked [UsedImplicitly] with only target flags still reports the Default kind flags. It would check that PublicAPIAttribute is not inherited. It would check that the string constructor of NotifyPropertyChangedInvocatorAttribute stores the name in ParameterName.